When the firewall check fails, the method starts an elevated cmd.exe that adds the inbound TCP and mDNS rules. The handle to that process is named `wait`, which says nothing about what the process does. Rename it to describe its job so the fallback is easier to read, with no change in behavior.

The code runs a first process from psi and waits for it. If that process exits with a nonzero code, it starts an elevated, hidden cmd.exe with the runas verb. That command adds a TCP rule for ports 8083-8090 named "Lanlador" and a UDP rule for port 5353 named "Lanlador.mDNS". The code then waits up to 8000 ms for it to finish. The handle is stored in a variable called `wait`. That name describes what we do with the process afterwards, not what the process is, and it reads oddly next to the `WaitForExit` call on it.

I'll rename it to `addRules` and keep everything else as it is. The command string, the verb, the hidden window, the UseShellExecute flag, the null check (Process.Start can return null, or throw if the user declines elevation, which the surrounding catch swallows) and the 8000 ms timeout all stay unchanged. The variable is local, so nothing else needs updating. No new test is needed, since behavior is identical; a build is enough.